The deadlocks page still depends on the old query-analysis data layer. It identifies servers by integer ids, while the sibling blocking and agent-job pages now use string server ids bound from the query. As a result, links and the server picker behave differently on this page.

Worse, the "collect" button refreshes metrics for every configured server instead of gathering new deadlocks for the one being viewed.

The page should use the same server list and id scheme as its neighbours. It should show deadlock history for the chosen server over the chosen span, and collect deadlocks only for that server.

Today `DeadlocksModel` takes an `IDataService` and an `IMultiServerQueryService` from the `QueryAnalysis.Core` namespaces. It loads servers synchronously through `GetConfiguredServers()` and keeps `SelectedServerId` as an int. `OnGetAsync` accepts an optional int `serverId` and a `serverName`. The id wins, then the name, then (per the comment) the first server. Zero means "nothing resolved", so the query is skipped and the empty list shows the "none found" notice. The collect handler uses the id it receives only for the redirect and calls `CollectAllMetricsAsync()`, which does far more work than the button suggests.

The neighbouring pages in this area (`BlockingHistoryModel`, `BlockingCurrentModel`, `AgentJobsModel`) all share one shape. They get servers from `IMultiServerService.GetServersAsync()` and expose a string `SelectedServerId` with `[BindProperty(SupportsGet = true)]`. They then call a dedicated service with either the id and a UTC time window or the server's connection string. I want the deadlocks page to follow that shape so a single picker and link format work across all of them.

So the plan is as follows. I swap the data service for `IDeadlockParserService` and the query service for `IMultiServerService`. I make `SelectedServerId` a bound nullable string and drop the separate `serverId` parameter, since binding fills the property directly. Loading becomes `LoadServersAsync()`. The history call becomes `GetDeadlockHistoryAsync(SelectedServerId, DateTime.UtcNow.AddHours(-hours), DateTime.UtcNow)`, and the "nothing resolved" test becomes `string.IsNullOrEmpty`.

For collection, I look the server up by id in `GetServersAsync()` and call `CollectDeadlocksAsync(server.Id, server.ConnectionString)` only when it is found. An unknown id then quietly does nothing. Failures are still only logged, and the redirect still happens.

I considered binding `Hours` as well, the way `BlockingHistoryModel` does. However, the page already takes `hours` as a handler parameter with a default of 24, and the collect redirect deliberately resets it to 24. Keeping it as a parameter is the smaller change. I also keep the `serverName` fallback, because external links may use it.

The branch that handles `serverName` and the first-server default sits between the parts I am editing. It probably assigns `server.Id` and `Servers.FirstOrDefault()?.Id`, which now need to be strings. I must confirm it compiles against `SqlServerInstance.Id` as a string. An unmatched name should still leave the id empty, so no query runs.

The redirect has to use the route key `SelectedServerId` rather than `serverId`, or the bound property would come back empty after a collect. The Razor view for this page probably still builds its picker and collect form with `serverId` and int values, so it needs to move to `SelectedServerId` and string ids. Any links into this page from elsewhere also need checking for the old parameter name. The DI registrations for `IDeadlockParserService` and `IMultiServerService` need a look too.

Tests should pin down several things. A bound `SelectedServerId` takes precedence over `serverName`. A name that does not match leaves the id empty and never calls `GetDeadlockHistoryAsync`. The history window is requested as roughly the last `hours` hours in UTC. An exception from the history call lands in `ErrorMessage` rather than propagating. On collect, only the matching server's `CollectDeadlocksAsync` is invoked with its connection string, nothing is invoked for an unknown id, and the redirect carries `SelectedServerId` with `hours = 24` even when collection throws.